The empty-input messages for the prompt shortcuts are written out again in every shortcut class. These are the rich-text "please highlight" message and the plain "input field is empty" message. They should come from one shared place, so wording stays consistent and a change is made once rather than in each shortcut.

In SimplisticPromptShortcut, when textContent is null or empty, EmptyMessage is set to one of two inline literals, chosen by isRichTextEditor. A NoInputException carrying that message is then thrown, and the caller shows it. The same two literals are repeated word for word in the Provocative, Passionate, InFormal, Sales and Optimistic shortcuts. Any wording change, or later localization, means editing every class and risks them drifting apart.

I'll reference two shared values on HelperService in the Services namespace: ShortcutMissingInputRTE and ShortcutMissingInput. Each shortcut gets that using directive and keeps the same ternary on isRichTextEditor. I'm not using a base class, because the shortcuts implement IPromptShortcut separately and only this message is shared. A constant-style reference is the smallest step. The empty check and the exception stay as they are, and whitespace-only input still passes through. A test should check that each shortcut's NoInputException message equals the HelperService value that matches the editor type.